The menu scene has no lottery yet. The main menu's lottery button does nothing useful, the lottery menu has no behaviour, and the lottery dialogs (the prize reveal and the motor-won dialog) come up empty. Players should be able to open the lottery from the main menu and see a dot there when a free draw is due. They should be able to switch between the gold and diamond tabs, draw once or ten times at the configured prices or for free when one is due, and see the prize table, the card flip and the reveal of what they won. The prices and weighted prize tables should come from data, not code.

The scene builder assembles the menu scene in steps: dialogs and menus first, then UserCentre, Store and Levels each attach their components to the objects their screens look up, and only after that is the disabled MenuUIManager boot object created. Nothing attaches lottery behaviour. So the LOTTERY menu, the lottery button on MAIN, and the LotteryAwardShowDialog and LotteryGetMotorDialog dialogs exist as objects but have no controllers. I'll add a Lottery step next to Levels so it runs before the boot object is made.

Each draw button has a price and a weighted prize table, and the draw buttons share tables. Hard-coding those figures into the builder would be long and easy to get wrong, so I'll read a Lottery.json from Host.ResourcesPath. It holds a "buttons" array, one entry per draw button with its name and the key of its table, and a "tables" object keyed by that table name. For each entry I find the LotteryStartButton part by name and use JsonConvert.PopulateObject to fill its serialized fields from the entry. I then set lotteryDatas from the named table, give it the shared LotteryController, and keep it in a dictionary by name. I do this instead of one typed settings class because a new button field then only needs a new JSON key. The catch is that the JSON keys must match the field names. The extra "table" key must either be ignored or match nothing on the button; I still need to check that. A missing button name will throw a KeyNotFoundException when the scene is built, which I'd rather have than a silent null.

The controller needs the free and single-draw buttons for gold and diamonds (note that the field GoldLottryOne is misspelled; I set it as it is). The reveal dialog needs the two ten-draw buttons so it can draw again. LotteryBoardController gets the root controller and its toggles in diamond-then-gold order. The tests expect that order: ShowGold gives false, true. The prize table is built from the GoldOne table. Each entry sets its LotteryData on the "Prize"+lotteryIndex part, so every index in that table needs a matching child. The card gets ItemLotteryAnimation. The LotteryAwardData prefab is registered so that each instance gets a data controller and an item animation that points at it.

The builder now needs System.IO and Newtonsoft.Json with its Linq namespace. Lottery.json has to be added to the resources, and its button names must match those on the board.

Tests should check these things. The main-menu dot shows when a free draw is due. It clears when both last-draw times are now, and it comes back when the diamond time is far enough in the past. Clicking the button opens the lottery menu. The tabs select the right toggle. The gold free countdown counts down from the last free draw, ends in "后免费", and hides the free button, while the diamond side shows "可以免费抽一次啦！". Drawing with no network shows NoConnection. Drawing without enough gold shows GoldDeficiency. A paid draw grants prizes and a free draw uses up the free one.